When a user id is given to the methods that gather available catalogs and objects, only the catalogs are filtered for that user. The objects still come back unfiltered, so a user sees objects they should not see. The objects should be filtered by the same user.

AvailableObjCats and the two later methods that build a sumAvailable dictionary all accept a userid. AvailableObjCats passes it to AvailableCatalogs, but every one of them calls AvailableObjects() with no argument. So object availability is computed as if no user were specified, while catalogs in the same result are user-restricted. The result mixes user-filtered catalogs with unfiltered objects. I'm assuming AvailableObjects already takes an optional userid like AvailableCatalogs does; I should confirm its signature and that a null userid keeps today's behaviour. The fix is simply to pass userid through at all three call sites rather than filter objects afterwards here, which would duplicate logic.

The Add calls still throw ArgumentException if a table number appears in two groups. Filtering can only shrink the object set, so it adds no new collisions. A test should call these methods with a restricted user and check that objects the user cannot access are absent. It should also check that a null userid returns the same objects as before.